The tests for Newt under fire check too little. For the tricorn aimed at Newt they only confirm that the reticle sits on him. Nothing shows that the equipment slot's real target is Newt. Nothing shows that the backfire puts its effects on the user. The check after an ordinary Suicide only looks for "Player" in the log, so it still passes if the plug-in's void death quote leaks into other deaths. I want the tests to cover these three things so a regression shows up. The file header should also describe them.

Right now the tricorn test aims at Newt and checks that `Reticle(slot)` is active and that its `targetTransform` is a child of Newt. Then it fires, advances time, and checks the user's health and the consumed equipment. The reticle is only what the player sees. The tricorn acts on the slot's own `currentTarget`, and that could point somewhere else while the reticle looks right. `currentTarget` is not public, so I'll use Harmony's `Traverse` to read `currentTarget.hurtBox`. Then I'll assert that its `healthComponent.gameObject` is the same object as `newt`. That needs a `HarmonyLib` import.

For the backfire, I'll look for the spawned effects by name among all GameObjects. I match on a name prefix because instantiated objects probably carry a "(Clone)" suffix. I use `Single` so that a missing effect fails, and so does a duplicate. The kill effect should sit at `player.corePosition`, which is what "at its user" means. For the hat and gun effects I only assert that exactly one of each exists. Where they sit depends on the tricorn's displays, and I don't want to hard-code that. `Object` clashes with `System.Object` under `using System`, so I'll alias `Object` to `UnityEngine.Object`.

The Suicide check asserts `Contains("Player", World.Log)`. That passes whatever message is logged, as long as the name appears. The rule to guard is narrower: the plug-in's death quote belongs only to the void lens turned back. So I'll assert that "lost to the void" does not appear after the plain Suicide, with a short comment saying why. I'll keep `Assert.False(alive)` as it is. The header comment then needs to mention the slot's target and that the backfire lands on its user.